The view model that imports BI report and dashboard links compares each connection's platform against names that don't agree with the other test-plan view models. One file calls the Oracle platform BO4, another PowerBI, another BusinessObjects. BI Publisher appears as BO4BIPublisher in one place and BIPublisher in another, and SAP BusinessObjects is SAPBO. This needs to be unified around a single, consistent set of platform names. Each check must still route to the same service context, session check, cookie step and URL parser as it does now, so that importing keeps working for every supported platform.

In this import path, the platform is decided by comparing `BIModel.BI_Type.softwareType` against `BISoftware` members at several points. One chain picks the session check: `BIServiceContext`, `SAPBOServiceContext`, `CognosServiceContext`, `TableauServiceContext`, `BIPublisherServiceContext` or `MicroStrategyServiceContext`. A guard decides whether `Cookie_Container.CreateUsersCookie` runs. The per-line parse branches between `HttpWebUtility`, the SAP BO parser, `CognosHttpWebUtility`, the Tableau `views` splitting and the MicroStrategy parser. Tableau also sets `SelectedLoad` and `Model_type`, and later gets the one-at-a-time refresh when `AutoBenchmarkOrVerify` is on. Today these checks use `BO4`, `SAPBO`, `Cognos`, `Tableau`, `BO4BIPublisher` and `MicroStrategy`.

The sibling view models use different names for the same platforms. The Oracle branch that calls `BIServiceContext` is `PowerBI` in one, `BusinessObjects` in another and already `OBIEE` in a third. BI Publisher shows up as `BIPublisher`, and in one compare view model the `BIPublisherServiceContext` branch is keyed on `PowerBI`. A single enum can't sensibly carry all of these aliases. The spread makes it easy to send a connection to the wrong service context, and it hides what each branch is for. The enum is being settled on `OBIEE`, `BUSINESS_OBJECTS`, `COGNOS`, `TABLEAU`, `BI_PUBLISHER` and `MICROSTRATEGY`, so every comparison has to move to those names.

I'm mapping by what each branch calls, not by the old spelling. That matters most for the ambiguous ones. `BO4` here guards `BIServiceContext`, `GetBIModelObjectName` and the cookie creation, which is the Oracle path, so it becomes `OBIEE`. `BO4BIPublisher` guards `BIPublisherServiceContext`, so it becomes `BI_PUBLISHER`. `SAPBO` drives `SAPBOServiceContext` and the SAP parser, so it becomes `BUSINESS_OBJECTS`, even though the old `BusinessObjects` name elsewhere meant the Oracle path. Cognos, Tableau and MicroStrategy only change case. I considered keeping the old members as aliases, but that would leave the drift in place and keep the misleading name collisions alive.

Some branches need extra care. The combined condition that sends both Oracle and BI Publisher links into the BO dashboard/report URL parse has to keep both members. The nested name lookup inside it has to keep choosing between `BIServiceContext` and the BI Publisher lookup correctly. The session flag still starts as true, so a platform that matches none of the branches skips the check and carries on. That holds only if no branch is left pointing at a name that no longer exists. If one is, the build fails rather than routing silently, which is what I want. The cookie guard also needs its null check on `BIModel` kept as it is.

The other view models need the same treatment: the runner's connection check, the compare view model's session chain and cookie guard, and the Tableau/Cognos single-user default for new plans. Further places that switch on `BISoftware` probably exist beyond these and still need a look. So does any persisted or serialized form of `softwareType`. If saved plans store the member name, renaming could break loading them, and that needs checking before relying on the rename.

A test should pin down the routing for each platform. A model with each `softwareType` should reach the intended session check, and only `OBIEE` should trigger `CreateUsersCookie`. Sample link lines should produce the expected parse for each platform, and a Tableau link should end up with `SelectedLoad` as "TableauView" and `Model_type` as `BIModelType.TableauView`. If plans are persisted, a round-trip test of an existing saved plan would confirm its platform still loads as the same value.